Setting the screen again to the one already showing wipes the notice label. Any message shown there, such as an error or confirmation, disappears when something re-applies the current screen. The message should survive that and be cleared only when the player actually moves to a different screen.

Right now the screen-switching method in Main calls ControllerSurfaceChanging, assigns _screen, sets HUD and shell visibility and the shell styling, then unconditionally empties _notice.Text before Layout(). The comment says a notice from the previous screen is cleared. But when the method is called with the screen already current, perhaps to refresh the layout or after posting a notice, there is no previous screen, and the notice is lost anyway.

I'll keep the old _screen in a local before overwriting it, and clear the notice only if it differs from the new screen. Moving the clear above the assignment would work too, but capturing the value keeps the ordering after ControllerSurfaceChanging unchanged. A test should show a notice, re-enter the same screen and check it is still there, then move to a different screen and check it is cleared.